When a frame application creates a new DTM instance and calls BeginConfiguration, the device model is told it is starting from saved data, even though nothing has been saved yet. Device models also cannot reliably declare their functions or offer their interfaces while they are being initialized. In addition, the IDtm interface getters (process data, command function, comparison, instance data, reporting, functions, device data, network data) have to match the updated signal definitions, which now carry the caller's device role container. A freshly configured DTM should get a clean initialized state, and its device model should be fully wired into the framework.

Today ProcessBeginConfigurationCall calls InitializeDeviceModel with DatasetState.SavedData. BeginConfiguration is the entry point for a brand-new instance, so there is no dataset to restore. A device model that branches on the dataset state would then try to load or trust data that does not exist. The correct state for this path is DatasetState.Initialized. Load paths elsewhere keep passing their own state, so the argument stays a parameter. The test device model records "Initialize " plus the state it receives, which gives a direct way to check this.

I also want the initialization sequence written out in one private method in this manager, taking the dataset state, the changed child topology and the operation progress. The order matters. The DeviceModelInterfaces wrapper has to exist, and be handed to _FunctionManager, before IDeviceModel.Initialize runs. Until the wrapper is initialized it reads the interfaces from the device model on every access, so a device model that declares functions inside Initialize (the UI test model declares function 101) is seen correctly. Only after Initialize returns do I set the DeviceModelInitialized flag. Then I initialize the wrapper with the device type category and the active device type's CommunicationSupport, give role access to _DefaultDeviceRoleContainer, and initialize the function and topology managers. I capture PossibleDeadlockDetected up front so the deadlock action is available during Initialize too. Any existing definition of InitializeDeviceModel elsewhere still needs a look, so that only one sequence remains.

The call into the device model's Initialize is third-party code, so it goes through CustomCodeSignal.DeviceModel.IDeviceModel.Initialize.Execute. That way it is logged and routed over the lifetime manager's outgoing signal connector like other custom code. I considered initializing the wrapper before calling Initialize, so that later reads are cheap. That would freeze the interface set before the device model has had a chance to create its objects. The real TELRALOR device model builds its instance data, reporting, ports and UI connector inside Initialize, and freezing early would break it.

Initialize receives the DtmComponent property. I am changing that property from IDtmComponent to the concrete DtmComponent, cast from _DtmComponent.Value. Core code around here probably needs members that the contract interface does not expose. The cast assumes the lazy value always holds the concrete class. That is worth keeping in mind, because anything that puts another IDtmComponent implementation there would now fail at the first access.

The IDtm getter handlers cast the processing signal to a typed Signal. The signal definitions for ProcessData, CommandFunction, Comparison, InstanceData, Reporting, Functions, DeviceData and NetworkData now take an IDeviceRoleContainer instead of VoidSignalParameters. Each Cast must use the new parameter type, or these handlers no longer match their signals. The results stay the same: the Has… flags from _DeviceModelInterfaces, or VoidSignalResult.Value. The parameter is not used yet. The signal declarations in the other file need to agree with these casts.

For tests, a DTM whose manifest names the test device model should show "Initialize Initialized" after BeginConfiguration, not SavedData. A device model that declares a UI function during Initialize should have that function visible through the function manager afterwards. The interface getters should answer without a cast failure for a passive device that offers only instance data, reporting and ports, and they should report false for the interfaces it does not offer.